Two values come back wrong from the database server today. When a parameterised bulk insert carries a text value that contains the bulk load's own field separator or a line break, that row is not stored as it was sent. A stored procedure whose TINYINT output parameter holds a negative number does not hand the controller the right signed value either. Both should round-trip exactly: any text lands unchanged, just as it does with a plain parameterised INSERT, and a negative TINYINT output reaches the PLC as that same negative byte. Otherwise data is silently corrupted.

The parameterised command path and the "SQLBULK<INSERT>#" path are fed the same rows by AddParameters, and the existing test only proves they agree for harmless texts like "one" and "two". The bulk path probably writes the rows into an intermediate file, one line per row with a separator between fields, and then has the database load that file. If the text fields are written raw, a ";" in a value starts a new column and a "\n" starts a new row. The load then fails or stores shifted, truncated data, while the per-row INSERT path stores the same text correctly.

The code suggests an easy way out: route bulk inserts through the per-row command path, or reject texts containing the separator. Both throw away what bulk loading is for, or refuse valid data. I'd rather keep the file and make its format unambiguous. That means enclosing or escaping text fields when they are written, and telling the load statement the same quoting and escape rules so it reads them back. The escape character itself, and quote characters inside text, need the same treatment, or I only move the problem. Numeric columns should not change.

For the stored procedure, the output conversion for TINYINT probably treats the value as an unsigned byte, or fails to convert -5 into one. The controller expects the single byte holding the signed value, so the conversion has to go through a signed byte. I still need to check whether other small integer output types share this code and have the same sign problem.

The tests should pin both outcomes. I'll extend the existing bulk test with a third row whose text is "th;r\nee". I'll assert that both the command table and the bulk table return exactly three rows with that text intact, ordered by A. A new test creates a procedure with a single OUT TINYINT set to -5 and configures it with one output parameter of length 1. It calls it with no data returned and fetches the values. The test checks that the call status is fine and that the first byte, read as sbyte, is -5. The procedure must also be dropped afterwards through the existing cleanup list.